When a loudspeaker property update touches several arrays that have different mechanical ids, the update can report success, and go on to circuit and display-name updates, even though mechanical data failed to fetch for one of the groups. Only the last group's outcome counts today. Any failed group should make the update fail and stop the follow-up work. Separately, working out a cabinet's gain-control visibility should not throw when no gain response matches the cabinet.

Right now the loop over `GetUniqueMechIdArrayIdsPairs` assigns `status = FetchAndUpdateMEData(...)` on each pass, so each result replaces the one before. If the first mechanical id fails and the last succeeds, `status.IsSuccess()` is true, and circuits and cabinet names get updated on top of partly stale mechanical data. I want to keep `status` as it is, since it still starts as `Failure` and so an empty group list stays a failure. Alongside it I'll add a flag that ORs in each failure, and require both `status.IsSuccess()` and the flag to be clear. Breaking out of the loop at the first failure would also work, but it would skip fetching for the remaining groups, which changes more than I need. A sibling property-update path has the same last-wins loop and gets the same fix.

In the cabinet-gain visibility code, `currentUnit` is probably the response matched to the cabinet, and it can be null when nothing matches. So `currentUnit.CircuitGrouping` inside the `FirstOrDefault` predicate would throw. Using `currentUnit?.CircuitGrouping` makes the lookup find nothing in that case instead. The comparison `firstInstance == currentUnit` then sees null equal to null, and the control ends up hidden. A test should pin down that calling `GetCabinetGain` for an unmatched acoustic unit gives a cell with a null value rather than an exception. Ideally another test covers a multi-group update where an early fetch fails and the later one succeeds.